The generated unpack routines check each string's length prefix against the bytes left in the input buffer. They cast the prefix to int before comparing. A prefix above int.MaxValue therefore becomes negative, so the remaining-size check does not stop it and the routine goes on with a nonsense length instead of cleanly returning TDR_ERR_SHORT_BUF_FOR_READ. Any prefix larger than the bytes remaining should be rejected with that error, whatever its magnitude, in every generated record reader. Corrupted or truncated resource data needs to fail predictably at this first check.

Each string field in this file is read the same way. A length prefix such as metaLenNormal is read from srcBuf. It is then compared with srcBuf.getLeftSize() after an explicit (int) cast, and the code returns TdrError.ErrorType.TDR_ERR_SHORT_BUF_FOR_READ if it is larger. The comments state the intended order: enough input left, then fit in the 93-byte array, then at least 1 byte for the terminator.

The problem is the cast. The prefix is probably an unsigned 32-bit value. When it exceeds int.MaxValue, casting it to int yields a negative number. A negative number is never greater than the remaining size, so the first check passes for exactly the values it most needs to refuse. One of the sibling readers, EquipData, says this outright in its comment.

The fix is to drop the cast in the remaining-size comparison and compare the prefix directly with getLeftSize(). If the prefix is uint and getLeftSize() returns int, C# widens both operands to long. The comparison then reflects the real magnitude, and no manual range check is needed. I prefer this to adding a separate "prefix > int.MaxValue" guard before each cast. That would add a line per field across many generated readers when the cast itself is the cause. For any prefix that already fits in int, the result of the comparison does not change, so valid data reads exactly as before.

The same pattern repeats across many generated readers, including several fields within single files, and each of them needs the same change. I should check that the prefix type really is unsigned everywhere. If any prefix is signed, dropping the cast changes nothing for that field and needs separate thought. The checks after this one, which compare the prefix with the array length, still cast to int in at least some readers and probably deserve their own look rather than being assumed correct.

A test should build a buffer whose string prefix is just above int.MaxValue with only a few bytes following it. It should assert that unpack returns TDR_ERR_SHORT_BUF_FOR_READ. A second case should cover a prefix of exactly the remaining byte count that also fits the array, and that case should still unpack normally.